The tray program can configure hotkeys and switch its language, but it cannot take a screenshot. The hotkeys saved in Settings do nothing, and the tray menu offers no capture actions. What is wanted is a way to capture the full screen or a dragged region and then save it as PNG, copy it to the clipboard, print it, or open it in the system's image editor. Each of these should be reachable from the tray menu and through its global hotkey. A separate hotkey should pop up the menu at the cursor. Without this, the tool is only a settings shell.

Today TrayContext loads AppConfig, applies the language, and builds a menu with "Set hotkeys…", a Language submenu and Exit. ShowSettings opens SettingsForm and saves the result, and that is all it does. The config already holds the hotkeys (FullScreen, Region, Clipboard, ClipboardRegion, Print, PrintRegion, Snip, SnipRegion, Chooser), but nothing reads them. No global hotkey is registered and no capture code exists. The need is simply the missing core feature.

I want one table, Actions(), that pairs each action and source caption with its config hotkey and a delegate. That way the menu and the hotkey registration cannot drift apart. The menu items are named like the Settings rows, for example "Save – Region", built from Loc.T of both parts. Registration prepends the Chooser hotkey, which shows the menu at Cursor.Position, so the chooser gets id 0 and the actions follow in table order. Hotkey handling lives in a small NativeWindow, HotkeyWindow, which maps WM_HOTKEY's wParam to an index. I could register on a hidden Form instead, but a NativeWindow is lighter and never appears. A combination another program already holds just stays unregistered, and its menu item still works.

ShowSettings needs care. While the registered hotkeys are active, they would swallow the keystrokes the dialog's boxes are meant to catch. So I unregister before showing the form and re-register afterwards with whatever config results. On OK I also rebuild the menu, because the table is rebuilt from _config. On Dispose the hotkey window goes first.

Capture works by copying the whole SystemInformation.VirtualScreen into a bitmap. For a region, I hand that frozen bitmap to RegionOverlay, which covers the virtual screen. Its Crop returns a clone, so the full screenshot can be disposed right away. Esc yields null, and Shot then does nothing. Shot disposes the image after use. That makes the clipboard path tricky: Mono may keep the object and render it only when asked, so CopyImage hands Clipboard.SetImage its own copy. Save asks via SaveFileDialog with a timestamped PNG name. Print uses a PrintDocument whose page handler draws the image fitted into MarginBounds, keeping its aspect ratio and centred. I make DrawFitted internal static so the geometry can be tested without a printer. Edit writes a temp PNG and starts it with the "edit" verb. As with AboutForm.Open, a failed launch is swallowed, which probably happens when no editor is associated.

For edge cases, the overlay's selection is clipped to the screenshot and normalised, so a drag can go in any direction. A click with no drag keeps the overlay open instead of cropping an empty rectangle. HotkeyWindow ignores a WM_HOTKEY whose id is out of range. On Mono, DestroyHandle throws for this window, so it is called only on Win32NT. Creating the handle also needs a caption there.

Tests should pin down several things. Clicking "Copy to clipboard – Full screen" leaves an image on the clipboard; only its presence can be checked on Mono. A drag from 60,40 up-left to 30,20 crops exactly 30×20 starting at pixel 30,20. A 400×100 image fitted into a 200×300 margin lands as a centred 200×50 band. A WM_HOTKEY with id 0 makes the menu visible. Finally, the modifier flags map Alt, Ctrl, Shift and Win to 1, 2, 4 and 8.